Several SerialLib methods cannot be tested under Mono: AutoStep.NameSet, Marquee.SummaryGet and VideoItem.TimeEffective fail to load there because they read a MediaManager static, and MediaManager's statics are WPF-typed. That leaves a delay step's display name, its offset text and a marquee's timer summary unchecked. These should run and be asserted in the SerialLib tests. Only code that truly needs MediaManager should stay untested.

The test class's header comment lists VideoItem.TimeEffective, AutoStep.NameSet and Marquee.SummaryGet as untestable because each reads a MediaManager static. The likely shared culprit is MediaManager.durations_secs, a public static int holding 1, the unit argument passed to SSUtils.GetFormattedTime for durations. Reading a static field makes the runtime load MediaManager, and under Mono that load fails because of its WPF-typed statics. So every formatter that passes that unit fails, even though it only needs the number.

I'll make durations_secs a const. The compiler then inlines the value at each use, and those methods no longer touch MediaManager at run time. I could move the value into another class or pass it in as a parameter. But that means touching every caller, and the value is a fixed unit selector that nothing should reassign. Making it const keeps every call site unchanged. I do need to check that no code assigns to it, since that would no longer compile. With that done, the header comment can be cut down to MediaManager itself.

The tests should pin the actual formatted text. In the marquee clone test, set IsTimerInUse and a TimerResetValue of 90000 ms, and check that SummaryGet's lines contain "Timer Interval: 1:30". In the AutoStep delay test, turn on IsOffsetTimed for the 5000 ms delay. NameSet with an empty VideoList should then give "Delay (5.0), Offset: 5.0", and GetTimeSettingText should give ", Offset: 5.0". I'll rename that test to reflect that it now covers the text as well as the time.